Extracting a zip archive with Extract leaves the archive file open after the method returns. The file stays locked, so it cannot be deleted, moved or rewritten afterwards. Extraction should release the archive as soon as it finishes, including when it fails partway.

Right now Extract calls ZipFile.Read on the file, makes sure the destination exists through DirectoryHelper.CreateIfNotExists, and then calls ExtractAll with OverwriteSilently. The ZipFile instance is never disposed, so the underlying file handle stays open until the garbage collector gets to it. That is why callers probably hit lock errors when they try to clean up or replace the zip right after extracting. If ExtractAll throws, the handle leaks as well.

ZipFile is disposable, so I'll wrap it in a using block rather than add an explicit Dispose call, which would be skipped on an exception. Directory creation and extraction move inside the block, and the overwrite behaviour stays as it is. The public signature is unchanged, so callers need no edits. A test should extract an archive into a directory and then delete the archive file right away, expecting the delete to succeed. It should also check that an extraction that fails still leaves the archive deletable.